The search form's status bar still has the designer's default name, radStatusStrip1, while the controls around it have descriptive names such as statusLabel and searchPropertiesMenuItem. The generic numbered name makes the form's code harder to read and search. The status strip should get a clear, descriptive name consistent with the rest of the form. Its behaviour and appearance should stay exactly as they are.

The form's InitializeComponent creates a RadStatusStrip called radStatusStrip1. It docks it at the bottom, adds statusLabel to its items and sets its Name to "radStatusStrip1". Then it adds it to Controls after splitContainer. The field is declared in the companion designer file as private RadStatusStrip radStatusStrip1. Nothing is wrong at runtime. The only issue is the auto-generated name, which stands out among descriptive names. I am renaming it to statusStrip. I am not renaming statusLabel or touching the other controls, because those names are already clear.

The rename has to be consistent everywhere. That means the field declaration, the constructor call, the Dock, Items and Name assignments, and Controls.Add. The Name string should match the new field too, so the designer keeps them in sync. I still need to search the hand-written part of the form for any use of radStatusStrip1 and update it, or the build breaks. Because the control stays in the same place in the Controls order, docking and layout stay the same. A successful build and a quick check that the status bar still shows at the bottom with its label cover it.